When a formula that uses TEXT(value, format) is imported, the result keeps only one argument, so the format string is lost. TEXT should keep both of its arguments so that imported formulas stay correct and evaluate the way the source workbook intends.

In the formula parser's function switch, everything past the database functions is handled by BuildFn with a name and a fixed count of 1. The comment there says these functions are kept by name only, with a count of 1 no matter how many arguments the original had. For most of these functions that loses little, but TEXT always takes exactly two arguments, a value and a format. With a count of 1 it keeps just one operand, and the format argument is probably left over on the stack or dropped, which breaks the rebuilt expression.

The fix is to pass 2 for TEXT. I'm not moving it into the SetFunction group with a CalcEngine info object, because I haven't confirmed such a class exists. I also need to rewrite the comment so it no longer says every function below has a count of 1. A test should import TEXT(A1,"0.00") and check that both arguments come through in order, with nothing left on the stack afterward.